When a player receives a cinema invitation, the invitation window reads the film name from the cinema's current movie. An invitee who has not seen the cinema's card has no current movie, so the window fails to open. It should still open and show a generic "come watch a movie" line.

Right now OpenUI in the invitation window fills the name and icon from the UI_Cinema_Invitation_Parameter. The film title is different: it comes from Game.Instance().UnitManager.CinemaManage.CurrentMovie.strName, and the comment there says CurrentMovie has to be set before the window opens. For a player outside the cinema nothing sets it, so the code dereferences null and the window breaks partway through setup. One way out is to carry the film name in the invitation parameter. That means changing the packet and its sender, which is more than this needs. I'll read CurrentMovie once into a local. If it's null, the label gets the plain "请您看电影". Otherwise it keeps the "请您观看电影《…》" text.

The reply path that sends packet 548 has the same null dereference, and it gets a matching guard that falls back to 0. A test should open an invitation with no movie loaded and check that the window shows the generic text and still sets the icon and sex fields. A second case should have a movie loaded and check that its name still appears.